The colour marking of grid rows reads its data from a relative path written with a Windows backslash, "Data\pol_obj.txt". On systems that use forward slashes, that path names a file literally called "Data\pol_obj.txt" instead of a file inside the Data folder, so the rows come out wrong. The file should be found through the Data folder on every platform the library and its tests run on.

Today NastavColorRow loops over the grid rows up to Rows.Count - 2 and opens a new StreamReader on "Data\pol_obj.txt" for each one. It then compares fields 5 and 6 of every line whose field 0 matches the idObj cell. On Windows the backslash is a directory separator. On Unix-like runtimes it is an ordinary character, so the reader looks for a file with a backslash in its name in the working directory. The test writes its fixture through that same literal, so it creates that oddly named file too. The test probably passes, yet a real Data folder would never be read.

Windows also accepts the forward slash, so writing "Data/pol_obj.txt" is the smallest fix. It leaves the string literal in place and changes nothing on Windows. Path.Combine would work as well, but it would reshape the call for no extra gain. The XML doc, the test fixture and the example's usage line all have to use the same spelling. The test should then confirm that the colours come from a file inside a real Data subfolder of the working directory. That probably means the fixture has to create that folder first, which still needs a look.